The InputOutputCC partial files no longer have numbered names like InputOutputCC.6.cs or InputOutputCC.8.cs; each now has a descriptive name. The comments on the PHYSICIO_EXIT_TYPE enum still cite the numbered files, so every cross-reference to the I/O screen's radio buttons, column sets and grid building points at a file that no longer exists. Related enums and a test comment have the same problem for InputOutputCC, ScalesCC and ManuelCC. The references should lead to the right file again, with the same lines, so a reader can check why each alias maps to its value.

The enum holds no logic that is wrong. Its members alias a few base values: ANALOG, ANALOG_INPUT and Light map to analogInput, ANALOG_EXIT to analogOutput, and PHYSIC_DI, Silo and DIGITAL_IN to digitalInput. Each alias carries a comment explaining the mapping by pointing at the code that relies on it, for example the Analog out radio button, hideGridColumns' column sets, or buildGrid's per-task filters. Those pointers are written as file:line pairs into the InputOutputCC partial files. They cite the numbered names 6, 7, 8, 9 and 11.

The partial files now carry descriptive names, so every one of those pointers is stale. I need the mapping from old name to new. The radio button handlers in .6 are now TaskClicksAndFilterEvents. The hideGridColumns column sets in .7 are now ColumnVisibility. buildGrid's task branches in .8 are now BuildGrid. The row-exit-type lookups in .9 are now GridHelpersAndComponentEdits. The Preparation of components inversion check in .11 is now ComponentValveLightCellClicks. The task list in .4 is now Setup. Other enums in the namespace cite ScalesCC and ManuelCC partials the same way, and a test summary cites an InputOutputCC partial, so they get the same treatment in the same pass.

I will change only the file part of each citation and keep the line numbers. A rename should not move code, but I still need to open each cited line to confirm it still holds what the comment describes. Examples are the Analog out handler at 362 and buildGrid's default filter at 346. If any line has shifted, the number has to move with it; otherwise the comment would be correct in name and wrong in place.

One alternative the comments themselves suggest is to cite methods instead of lines. They already mention hideGridColumns, buildGrid and getCurrentPhysicio_exit_type. Method names would survive future edits better. However, several citations point at individual radio button handlers or specific branches inside buildGrid, where a method name alone is too coarse. Rewriting every comment that way would also be a much bigger change than fixing the file names. Keeping file:line with the new names is the smallest correct fix.

A few details need care. InputOutputCC.buildGrid in the DIGI_IN comment is a method reference, not a file, so it stays as it is. Some citations list several lines, such as 49, 65 and 730, 962, and one cites the range 174-181; each of these needs the file name changed once and the numbers left intact. References to PrintEntityDialog.cs and PhysicIO.cs are not numbered partials and stay untouched. The sibling enum that aliases BWI, FCS and the other scale component types cites nearly the same handlers but at different lines, such as 312 instead of 311 and 389 instead of 388. I must not make them match each other; each citation points at the line its own getter reads.

No enum value changes, so nothing at runtime moves and existing tests should be unaffected. The useful check is textual. After the edit, no comment in the project should still cite a numbered InputOutputCC, ScalesCC or ManuelCC file, and a search for that pattern should find nothing. The test that walks the I/O tasks and mentions PIPE_CIRCUITS_VALVES should cite the BuildGrid file. A build confirms that only comments were touched.